The server debug panel misbehaves with incomplete data. When a title-data fetch for coins comes back empty, the coins already on screen are wiped. When a player's profile location lacks a continent or country code, the profile display throws. It should keep the last good copy and show whatever location parts exist.

The Get Title Data button in VelbetixServerGUI calls GetTitleData<Coins> and assigns whatever the callback hands back straight to titleCoins. If the load fails or the key is missing, the callback probably delivers null, and the panel drops the coins it already loaded. I'll keep the previous value with `result ?? this.titleCoins`. A real result still replaces the old one, and a null leaves the stored copy alone. The cost is that a deliberately removed entry can no longer clear the display. For a debug view, keeping stale data beats showing nothing after a failed request.

In the profile block, the location label reads ContinentCode.Value and CountryCode.Value. These are probably nullable, so a location without either code throws InvalidOperationException while the GUI draws. Calling ToString on the nullable itself returns an empty string for a missing value. The city and whatever code is present still print.

A test should pin down that a failed title-data load keeps the earlier copy, and that a profile whose location has no continent or country code draws without an exception.